The test helper that answers modal dialogs by caption can press only a single button and then stops watching. Some flows now raise the same dialog twice in a row and need a different answer each time, such as Yes and then No on a confirmation. Tests need a way to answer such a sequence in order, using one helper for the whole sequence.

Today Answer takes one caption and one button text. It starts a 100 ms timer that looks for a form with that caption, optionally fills txtInput, finds the button whose text without ampersands equals sButton, stops the timer and clicks the button. Once it has answered, the timer is dead. Two dialogs with the same caption can't be handled. Stacking two Answer timers for the same caption would race, because both would grab the first dialog. I plan to keep the signature and let the button string carry a sequence separated by "|". The single-button calls keep working unchanged, and the picture test can pass "Yes|No" to Confirm and "OK|OK" to AlviLio.

I'll split the string into a queue that the tick closure captures. The match compares each button against the queue's head. On a match I dequeue it, and I stop the timer only when the queue is empty. I do this before PerformClick, because the click may block on a nested modal dialog. The optional text is still typed into every matching dialog. A test should check that two consecutive dialogs get their answers in order and that the timer keeps running between them.